On the non-NETCORE build, our own HashCode struct only offers the immutable And-chaining style, so code written against System.HashCode's incremental Add/ToHashCode pattern, including comparer-based adds, does not compile there. We want the same hashing code to build unchanged on both targets.

Under the !NETCORE guard, our HashCode struct holds a readonly int value. Callers build hashes by chaining And<T>, which returns a fresh HashCode from CombineHashCodes(value, GetHashCode(item)). That works, but System.HashCode on .NET Core is mutable and used as "var h = new HashCode(); h.Add(x); return h.ToHashCode();". Code in that shape probably fails to compile on the other target. I could rewrite every call site into And-chains, but matching the BCL surface is cheaper and keeps shared code portable. So value loses readonly, and I add Add<T>(T), an Add<T>(T, IEqualityComparer<T>) overload, and ToHashCode().

Add reuses CombineHashCodes and GetHashCode, so it mixes exactly as And does. The comparer overload adds 0 for a null item and skips the comparer, as the BCL does. One catch: a mutable struct held in a readonly field or passed by value quietly drops its Adds, so callers must keep it in a local. Tests should check that Add matches And for the same items in the same order, and that a null item with a comparer adds 0.